The static class that holds the shared configuration and environment values is misspelled as GlobaVars. Every reference across the MergeByDefect code carries the same typo, which makes the code harder to read and search. The class should be spelled correctly, and behaviour should not change.

Right now this connection routine reads the server, port, user, password and mainline from the static GlobaVars class. It passes the first four to SSCMAPI.Connect and then sets the context's mainline and branch from scmMainline. The name is only a spelling slip, but it sits in every part of the project. That includes the config loader, which fills these fields from XML nodes. It also includes the form load, which fills them from the SSCM_* environment variables, and the command-line wrapper that builds the "dr" command. The change is a rename and nothing else.

I rename the class itself to GlobalVars. I don't add an alias or keep the old name beside it, because a second name would leave two ways to reach the same state. Every reference has to move at the same time or the build breaks. So I still need to check the class definition and any remaining files for GlobaVars references. After that, no occurrence should be left. No new tests are needed. A clean build, plus a quick check that connecting and merging still work with the same configured values, covers it.